The resumable multipart upload code for Amazon S3 uses names that hide what the values are. The list of uploaded part numbers is called `accounts`, the progress callback is `processAction` in some places and `subProcess` in `ExecuteUpload`, and other names like `uploadId1` and `tempProgress` say nothing. Anyone reading the resume, list-parts or complete-upload paths has to trace each value to learn what it holds, which makes the part-number/ETag pairing easy to get wrong. I want the names to say what the values are, with no change in behaviour.

The upload entry point keeps two lists that grow together: one of part numbers and one of ETags. It passes both down through `ChunkedUploadRepeatedUnit`, which appends after each successful `ExecuteUpload`, and through `ChunkedListUploadParts`, which fills them from the server listing when resuming. `GetBody` then walks both lists by index to build the CompleteMultipartUpload XML. The part-number list is called `accounts` everywhere, even though it never holds anything but part numbers. The inline comment "加入partnumber" next to `accounts.Add(partNumber)` shows the name and the content disagree.

The progress callback has the same kind of problem. The public method calls it `progress`, but the two helpers take it as `processAction`, and the per-part wrapper that adds the part's offset is `tempProgress`. In `ExecuteUpload` the parameter is `subProcess`. "Process" reads like a step of work, not a byte count report, so a reader can't tell these are all one callback chain. The lambda parameter `uploadId1` exists only because `uploadId` is already taken in the enclosing scope. The suffix says nothing about the value, which is the id of a freshly started multipart upload.

The fix I'm choosing is a pure rename. `accounts` becomes `partNumbers`, `processAction` becomes `progress` in both helpers to match the entry point, `tempProgress` becomes `partProgress`, `uploadId1` becomes `newUploadId`, and `subProcess` becomes `subProgress` in `ExecuteUpload`. The `GetBody` doc comment hints at a bigger alternative: replace the two index-paired lists with one list of part-number/ETag pairs. That would remove the need to keep them in step. But it touches every call site, the list-parts merge and the body builder, and it changes how the state is represented. I want this change to be reviewable as behaviour-neutral, so pairing can come later if it's still wanted.

A few things need care. In `ChunkedUploadRepeatedUnit`, the parameter renamed to `progress` is captured by the `partProgress` lambda, so the lambda must call `progress(offset + currentProgress)`. Nothing else in that scope may already be named `progress`. `newUploadId` must not collide with the outer `uploadId` parameter, which is the reason the old lambda had a different name at all. Every recursive call has to pass the renamed arguments in the same positions: the next-part recursion inside `ChunkedUploadRepeatedUnit`, the continuation into `ChunkedUploadRepeatedUnit` after the last listed part, the truncated-listing recursion with `NextPartNumberMarker`, and the empty-listing restart from part 1. The comments already describe these paths and stay valid.

Renaming the `ExecuteUpload` parameter is only safe if no caller passes it as a named argument. The call here is positional, but I still need to search the rest of the project for `subProcess:` before relying on that. The helpers are static and private to this class, so their parameter names are probably not visible elsewhere. The public method's signature does not change.

For tests, the point is that nothing observable moves. A fresh upload should still start at offset 0 with part 1. A resumed upload should still append the listed parts in server order and continue at the last part number plus one. The CompleteMultipartUpload body should be byte-for-byte identical for a given set of parts, with each `PartNumber` next to its own `ETag`. The progress callback should still receive the absolute offset, for example the part's start offset plus the bytes sent within that part. A test that drives a small stream across several parts, and one that resumes from a listing, would pin this down.